The comments in the RM3D output code under RSTranslator.Output.Concretes are full of ticket references such as FMTR-1307, FMTR-1247, PLEA-664, PLEA-89, PLEA-1041 and PLEA-43. They show up in XML doc summaries and inline notes. Nobody reading the code today can follow those identifiers, and one note only says the fix is "somewhat chaotic" for a ticket. We want the comments to describe the code's behaviour on their own terms, with tracker IDs and remarks that add nothing taken out. Runtime behaviour must stay exactly as it is. Other parts of the codebase are getting the same treatment, so the comments end up consistent and readable.

The file builds RM3D output position values. GetPredefinedPositionData fills positions whose XSLT path equals PREDEFINED_XSLT_PATH_FOR_POSITION_NAME. GetUnmappedNodePositionData leaves positions empty, or gives them a unary-tag default, when the XPath is not in ReferenceData. There is also a subfield routine that builds pipe-delimited compound values, and a unary-tag routine. Each of these carries a tracker key in its summary or inline comments. Those keys point into a tracker readers probably can't reach, so they tell the reader nothing. The text around them already explains what the code does.

My plan is to remove only the ticket tokens and leave the explanation in each sentence. The summary "Gets predefined data (FMTR-1307)" becomes "Gets predefined data." The "Jira FMTR-1247:" and "PLEA-664:" prefixes go, and the rest of those sentences stays. The standalone "// FMTR-1307" line goes completely, because it holds nothing but the key. The remark above the firstSubfieldValue append, "Some what chaotic solution to solve PLEA-1041", also goes completely. Without the ticket it reads only as a vague complaint, and the comment above it already describes the first-group handling. I could rewrite these comments more fully, but that would mix a cleanup with new documentation. Keeping the change mechanical makes it easy to review.

Nothing executable changes. The conditions around ContainsUnaryTagRules, QuoteString, GetDefaultValueForUnaryTag and the RM3D_OUTPUT_FILE_SUBFIELDSEPARATOR append stay as they are. One point to watch is XML doc comments. The summaries must still be well-formed, and the param and returns tags must be left alone, so documentation generation still works. I shouldn't fix the existing wording quirks like "This mean" either, so the change stays focused. The same cleanup is happening elsewhere, for example in the progressive loader, where the #region labels that mentioned OTC-92 get neutral "fix:" descriptions. Other files in this output namespace probably still need a search for FMTR/PLEA/Jira tokens.

Since only comments change, no new test is needed. The existing tests for RM3D output should pass without changes, and generated output files should stay byte-identical for the same reference data. A quick check that the project builds without new XML-doc warnings is enough. A grep confirming that no ticket keys are left in this file would show the cleanup is complete.